Task sequences misbehave in three ways. Tasks that depend on tasks listed later in the sequence can be treated as having no prerequisites and are started too early. When a running task is cancelled, the sequence still counts it as active, which throws off its bookkeeping. And an invalid-dependency warning raised after a no-wait launch fails because the sequence no longer holds a token. I want dependencies respected no matter what order tasks are declared in, cancelled running tasks no longer counted as active, and warnings reported reliably after a no-wait start.

In the setup branch, each task's routes are added and, in the same pass, the task goes into initialTasks if GetPredecessors() is empty. That check runs before later tasks have added their routes. A task whose predecessor is declared after it therefore still looks predecessor-free and gets started at launch. I'll let the route-building loop finish first, then run a separate pass over tasks from 0 up to GetTaskCursor() to collect the tasks that have no predecessors. I'm assuming the cursor marks how many slots are filled, which is worth a quick check. A test should declare a dependent task before its prerequisite and assert that only the prerequisite starts.

In the state-change handler, the Cancelled case bumps the cancelled count but never touches the active count. A task that was Executing when it was cancelled stays counted as active, so anything that waits for the active count to drain is probably wrong. I'll decrement it only when e.GetFromState() is Executing. A task cancelled before it ever ran was presumably never counted as active, so an unconditional decrement would push the count too low. Tests should cancel one running task and one pending task and check both counters.

For ReportMessage's Warning case, the root run space comes from GetToken(). After a NoWait start, SetToken(null) has already run, so this call fails. Taking the run space from GetTaskSequence().GetRunSpaceContext() removes that dependency. The token is still passed to runtimeWarningHandler and may now be null, so I need to confirm the handler accepts that. Trace still requires a held token, so both comments need to say only Trace is limited. A test should raise an invalid-dependency warning after a no-wait launch.